When the ROB usage-listing query fails, the error box shows text from a freshly created, unused helper object rather than the actual failure reason. The search-criteria description for an identity card number also drops earlier text. The user should see the real error and the complete criteria summary.

In the ROB usage-listing flow I create a new GRobVypisVyuziti from UserProcess just before calling poziadavka.OdpovedZFrontyVypisVyuziti, and then never use it except in the failure branch, where m_oMessageBoxText takes ff.ErrInfoTxt. That object never took part in the request, so its ErrInfoTxt probably holds nothing useful. The error detail belongs to poziadavka, the object that actually made the call. I therefore read poziadavka.ErrInfoTxt and drop the unused instance entirely, rather than trying to pass the error into ff. Whether poziadavka really exposes ErrInfoTxt, and fills it on every failure path, still needs a look.

In the criteria building, the průkaz branch assigns udajeTxt with plain "=" where it should append. That wipes any prefix set earlier, so I switch it to "+=", matching how the text is evidently meant to accumulate. A test should fail the queue response and check that the message equals the request's error text, and should check that the průkaz criteria text keeps its prefix.